Several article behaviours are broken or unchecked. Saving a translation through updateArticleTranslation does nothing, so a second language cannot be stored next to the first. It is also unknown whether these work: rule extensions (category association, company settings display, category matching on save), removal of a company's articles when the company is deleted, listing children under a parent named by its unique title, refusing a null article, and keeping an attachment group's authorized article. Translations in several languages must be kept side by side, and each of these behaviours needs tests so it does not quietly break again.

The articles rule class has an updateArticleTranslation(app, context, article, translationId) entry point, but its body is empty. Calling it with a translation id returns without storing anything. Only the translation that updateArticle carries through its translationId field can persist. So an article with Spanish and French texts cannot be built, and nothing in the test suite notices. I want to fill that method in and add a test that exercises both paths.

The translation method has to look up the translation through getAllTranslations and find the entry by id. The hard part is the languages it is not editing. An edit object read earlier may not have its translated lists set. Writing the new language into an empty list would wipe the others. So when the article is not new and translatedTitles is not set, I read the stored detail first and copy the translated title, summary, body, caption and detail lists onto it. Then calcArticleLangTranslation runs and the DA.ArticlesAdmin.UpdateArticleTranslation call writes the result. I prefer this to making every caller reload the article, because the rule itself is where the rule about keeping other languages belongs.

The test creates two Translation records pointing at two seeded language ids. It saves Spanish through updateArticle with translationId, then saves French through updateArticleTranslation on a freshly read detail. It reads back with getArticleDetail, asking for translations. It checks four things: both titles are found in translatedTitles, the French entry carries its language id, the French body is in translatedBodies, and the base title is unchanged. The list elements are searched both by "i"/"v" and by "transId"/"val". These look like short and long names for the same fields, so the test pins both. Edge case: an unknown translation id must fail the rule rather than store an orphan entry, so I assert that it throws.

While adding tests in this file I also want to cover behaviours that depend on wiring outside the rules. The first is that extensions run after the rules they extend. getCategoryAssociableTypes should list Article, and getCategoryAssociableTypeDetails should give its display name. getCompanySettingsDisplayTemplate should end with the blog settings display class. A saved article whose body mentions a category keyword should bump that category's matchCount in an auto-populated set to 1. The second is that deleting a child company makes findArticle return null for its articles. The third is that getArticles accepts a parent's uniqueTitle as parentId and returns exactly its one child. The fourth is that updateArticle with a null article throws. If any of these fail, the fix belongs in configuration or DA code that still needs a look, not in the tests.

In the existing attachment test I add a round trip of authorizedArticleId. I set it on the group, save with updateArticleAttachmentGroup, and read it back from getArticleAttachmentGroups. Nothing currently checks that the update persists that field.

Alongside this, the commerce side gains its own tests and getChunkOfArticles/getArticleCount helpers for paged product lists. That work is separate, and this file only needs the article behaviours above. Every test uses fresh() names so runs against the shared database do not collide.